BrxFamily has no way to be built today, yet the code needs to describe families in two situations. One is a family shipped as a library file, whose display name comes from a project string resource in the project culture. The other is a family already loaded in the Revit document, named as it is there. Each should start with every field in a known state.

BrxFamily holds a sorted type array, a localized name resource, a library path, a type, bit flags, the Revit Family, an internal-family flag and a FamilyId. Nothing sets these up, so callers cannot describe either kind of family. I am adding two constructors, one per origin. The file-based one reads familyName as a project resource key through mFamilyName.set with Modules.kBrxBase_Project and getProjectCulture(). It keeps the path, leaves mFamily null, marks the family as not internal and uses FamilyId.kInvalid. The loaded-family one stores family.Name as a literal, with Modules.kNone and Culture.kInvalid, and sets no path. It keeps the Family and the id it is given and sets isInternalFamily.

A single constructor with optional arguments would blur which name is a resource key and which is literal, so I keep them separate. A null family should not throw. The name is then passed as null, and set probably copes with that, but it still needs a look. Both constructors begin with an empty mTypes and mFlags sized 2. A test should check the name, path, internal flag and id that each constructor sets, including the null-family case.